The serial-port helper class is hard to read because its local names say nothing about what they hold. The combo-box fillers all take a parameter called `obj`. In the receive handler, a local byte array is called `buffer` even though the class already has a `buffer` list. The frame counter is `num2`, and the wait counter in the request/response method is `num`. I would like these names to describe their roles so the parsing and timeout logic can be followed at a glance. Behaviour must stay exactly the same.

The static helpers SetPortNameValues, SetBauRateValues, SetDataBitsValues, SetParityValues and SetStopBitValues each clear a ComboBox and refill it. The port-name and parity/stop-bit versions add strings, and the baud-rate and data-bits versions add enum values turned into strings. All five call their parameter `obj`, which hides the fact that it is always a combo box. The loop variable in the two enum loops is `num`, although it is really an enum value. I want to rename these to `comboBox` and `value`. These are static public methods, and positional callers are unaffected by a parameter rename. Any caller using a named argument would need updating, so I should still search for `obj:` usages.

The receive handler is where naming hurts most. It reads up to 4095 bytes into a fresh local array that is also called `buffer`, and then appends it to `this.buffer`. The code only works because it always writes `this.buffer` for the field. One missing `this.` in a later edit would quietly send bytes to the wrong place. I will rename the local to `received`, which ends the shadowing and makes the read-then-append step obvious. The field keeps its name, since other members probably use it.

The same handler counts handled frames in `num2`. The while condition caps it at 100 per event, and it increases only after a 14-byte frame is removed, which happens after subscribers have run. Calling it `frames` matches what it counts and what the nearby comment describes. The resync path, which drops one byte on a header or trailer mismatch, does not touch the counter, and that stays so.

In the request/response method, `num` is compared against `Overtime` with a post-increment while fewer bytes than ReceiveData.Length are waiting, and each pass sleeps 1 ms. I will rename it `tries`. I have to keep the post-increment exactly where it is. Changing it to a pre-increment would shift the number of waits by one and change the effective timeout. The `result` variable and the DiscardInBuffer/Write order stay as they are.

I considered a broader cleanup: fixing the `SetBauRateValues` spelling, pulling 14, 100 and 4095 into named constants, or reworking the resync loop. The spelling is part of a public name, so fixing it would force caller changes. Constants and restructuring would mix behaviour-sensitive edits into what should be a pure rename. I am keeping this to local and parameter names only. The same kind of rename is going through the project's other files in the same pass, for example the empty-textbox counter, the azimuth half-angle check, the duplicate-row counters and the target label builder. Those keep their logic and only gain clearer locals, so the style stays consistent.

Since nothing should change at runtime, the main check is that the project compiles and that no rename left a stray reference to an old name. This matters most in the receive handler, where both `buffer` names existed. A parser test that feeds the handler a stream should still show the same results. That stream should include a junk prefix before a valid 14-byte frame, more than 100 frames in one burst, and a partial trailing frame. The expected outcomes are the same byte-by-byte resync, at most 100 frames handled per event, and leftover bytes kept in the list. A timeout test for the request method should confirm that the loop gives up after the same number of 1 ms waits as before.